The paging on the note-group control breaks in two cases. An empty group reports "1/0" pages and can show links to a page that does not exist. Typing non-numeric text such as "abc" into the go-to-page box throws an error instead of being ignored. Both should behave sensibly.

The control computes GroupPageCount as NoteTotle/PageCount and adds one only when there is a remainder. With zero notes it stays 0, and the clamping then does odd things: page > 0 forces page to 0, and page < 1 forces it back to 1. The result is current page 1 out of 0 total, which probably also confuses the next/last link visibility that follows. The fix I want is for a total of zero to count as one page, so the label reads 1/1 and no Page=2 link appears. btnGoToPage_Click calls Convert.ToInt64 on the raw textbox, so any non-numeric entry raises a FormatException. I'll switch to long.TryParse and just return on failure, so the page stays where it is.

The Soft and Message pages share the same pattern, so they need the same two fixes. GroupNote.aspx's query-string parsing of Page and NoteGroupID needs a fallback to 1 as well. Tests should pin down 1/1 for an empty group with no Page=2 link. They should also check that "abc" leaves the current page unchanged, and that Page=x lands on 1.